ToUnixTime returns the wrong value when it is given a local-time DateTime: the result is shifted by the machine's time-zone offset, so the same instant gives different Unix timestamps on different machines. Local inputs should produce the true UTC-based millisecond timestamp.

ToUnixTime subtracts an epoch of 1970-01-01, built with Unspecified kind, straight from the input and returns TotalMilliseconds truncated to long. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC, and the result is off by the local zone offset. The existing comment even says so. The fix is to normalize the input before subtracting: if Kind is Local, call ToUniversalTime(); otherwise use the value as is.

I don't want to call ToUniversalTime() on every input. For an Unspecified value it would assume local time and shift it, which would change current results for callers who pass UTC values without setting the kind. Keeping the epoch as it is works, because its kind has no effect on the subtraction. Millisecond units and truncation stay the same.

Tests should check that a Local DateTime and its UTC equivalent give equal results. They should also check that an Unspecified value of 1970-01-01 00:00:01 still gives 1000.